The outside-video test breaks once the player no longer leaves the house the instant the brief is accepted. He now walks from where he stands to the door first. The test should still check that accepting sends him out and that the mission completes, without assuming the exit is instant.

Right now the test clicks Accept on the brief, runs 30 frames, and asserts that player[0].currentStateEnum is already PS_ExitHouse. That no longer holds. Accepting the brief now gives the player the OA_VideoOutside order, and he first spends some frames in PS_Walk heading to the door. How long depends on where he happens to be standing, so a single fixed frame count would be fragile.

So I grab the PlayerStateManager once. Right after Accept I assert that currentOrder is OA_VideoOutside, which confirms the order was given. Then I step one frame at a time while the state is PS_Walk, capped at 600 iterations so a stuck walk can't hang the suite. After the loop I assert PS_ExitHouse, which also fails if the walk never ended or ended in some other state. The popup and money/subscriber checks that follow stay as they are. The other test files are being adjusted too, to a moved label and to popups that come meanwhile.